The settings-language test changes the profile language behind the game's back, both before it starts and when it cleans up. The language step should instead be exercised only through the settings UI. It should leave the game back in English, and it should prove that English strings are loaded again afterwards.

Right now the test saves `profile.getLanguage()`, forces "en" with `setLanguage`, and calls `StringList.init()` before `Game.start()`. In the finally block it writes the saved language back and reinitialises the tables again. That bypasses the UI path the test exists to check. It also means the cleanup never goes through the same code a player would use. I'll drop the direct profile manipulation. The cleanup will step the language back with a "-" click on the language row and then click "back". After the finally block I'll assert that `StringList.get("settings")` returns "Settings", which pins down that the reverse step really reloads the English tables.

One edge is that the finally clicks look up their labels through `StringList.get`, so they resolve in whatever language is current. That is needed because the step has changed the language. The test also now assumes the game starts in English. That is probably fine if the harness starts from a default profile, but it still needs a look. In the same spirit, a laser test elsewhere now toggles its debug interception setting off again through F12 after setting it, instead of leaving it on.